The datum type enumeration on EventFact has new member names, so this file's two event-building switches no longer match it. Each still refers to the retired names, such as kuInt32, kUInt16, kduFixdpt1 and kdudevaltn. Every datum type should again reach the register encoding it had before. Unsigned 32-bit and small unsigned values go through Convert.ToUInt32, the character type through the char path, Int16 and Int32 through their own paths, and the real channel type through the single-precision path. Until both switches agree with the enum, the test event generation cannot build.

Each of the two switches on datumtype in this file writes the old and new item values into regs. Each value takes two words, hi and then lo, from Util.GetHiWord and Util.GetLoWord with bSwapWords and bSwapBytes. Every case label names an EventFact.eDatumType member under its old name: kuInt32, kDuInt32, kDnInt32, kUInt16, kInt16, kInt32, the kdu/kdn/ku fixed-point members and kdudevaltn. The other event builders now use names like UInt32, eEvtProc_Ch_1_UInt32, Latin1, Int16 and UInt16. So the enum has probably been renamed, and these labels no longer resolve.

This is a rename of labels, not a change in behaviour. For each case I keep the body exactly as it is and only swap the label to the matching new member. The mapping follows the other builder that was updated together with this file. kuInt32, kDuInt32 and kDnInt32 become UInt32, eEvtProc_Ch_1_UInt32 and eEvtProc_Ch_1_UInt12, and they keep the Convert.ToUInt32 path. kUInt16 becomes Latin1 and keeps the char cast. kInt16 and kInt32 become Int16 and Int32. The five fixed-point labels become UInt8, UInt16, eEvtProc_Ch_1_UInt8, eEvtProc_Ch_1_UInt16 and UInt16_B12. kduFixdpt3 and kdnFixdpt3 become UInt16_B16 and Boolean. kdudevaltn becomes eEvtProc_Ch_1_Real, which keeps the Single overloads. The two fixed-point-style groups have identical bodies, so I could merge them. I leave them apart so each switch keeps its current shape, and the two stay easy to compare.

I could swap the casts for Convert calls at the same time. The comments already note that the char, Int16 and Int32 branches unbox and throw on any other boxed type. That would change what callers see, though, and it is a separate decision. Here I only restore the mapping.

A few edge cases need care. Boolean now shares the Convert.ToUInt32 body, and Convert.ToUInt32 accepts a bool, so that path still works. UInt8 values likewise go through Convert without trouble. Latin1 lands on the unboxing char cast, so it only works if callers box a char for that type. That still needs a look at the callers, because a byte-valued Latin1 item would throw and hit the catch. C# rejects duplicate case values, so each new name may appear only once per switch. It also means two old names must not collapse onto one new member. I also need to check whether the enum has gained members that none of these cases name. Those would fall through to whatever the default path does, and that may not be wanted.

Both switches, the one near the top of the identifier-building block and the one further down, must change the same way, or the two record layouts drift apart. Elsewhere, the other builders and the test event lists are being moved to the same names. The offline code, event class and attributes namespace also change there, so the whole project needs to build together.

A test should build one event per datum type through both paths with known old and new values. It should check that exactly four words follow the identifier, in the order old-hi, old-lo, new-hi, new-lo, for each swap setting. UInt32 and the channel UInt32 and UInt12 types should give the plain 32-bit split. Latin1 should give the char split. Int16 and Int32 should give their sign-aware splits, and eEvtProc_Ch_1_Real should give the IEEE single words. It is also worth pinning that a Boolean true encodes as 1.